MenuScript is spread across several partial-class files and is hard to read. Its component lookups use the old style: fetch by type object, then cast the result back, as in `(CustomizationScript)GetComponent(typeof(CustomizationScript))`. Several `Rect` constructions and texture arguments also carry explicit casts that add nothing. Together these make long lines that hide what the menu actually does. I want the whole `MenuScript` class written in ordinary modern Unity C#, across every one of its partial files. Behaviour must stay exactly the same: model rotation, camera options, clothing changes and the switch to the custom map screen.

Every time MenuScript reaches a sibling component, it calls the non-generic `GetComponent(typeof(X))` and casts the result back to X. Sometimes that goes through `transform`, sometimes directly. This happens for `CustomizationScript` when it grabs the face object's root as `Model` and when it calls `ChangeItem`, `ChangeItemColor` and `ChangeLogo`. It happens for `SmoothFollow` when camera options start and stop. It happens for `CreateCostumMapScript` and `MenuScript` itself in `ChangeToCustom`. Alongside those lookups, the drag-rotation hit tests build their rects with `(float)Screen.width * 0`. Some GUI code in the other partial files casts `Screen.width` and `Screen.height` to float and casts textures to `Texture` before passing them on.

None of this is wrong. It is only noise. The generic `GetComponent<T>()` does the same lookup and returns the same instance or null, so the cast buys nothing. The float casts are redundant too. `Screen.width * 0` is an int zero that converts implicitly to the float parameter of `Rect`, so the left edge is still 0. The other operands are already float because they multiply by `f` literals. For the texture casts, `GUI.DrawTexture` and `GUI.Button` take a `Texture`. Dropping the cast compiles only if `GrayOverlay` and `BlackClose` already derive from `Texture`, which they probably do. I'll let the compiler confirm it.

I'm choosing a strictly mechanical rewrite, one call for one call. The camera setup and the camera option update each fetch `SmoothFollow` up to six times in a row. The `CustomizationScript` calls come in runs of three. Caching each component in a local or a field is the obvious next step, and the repetition invites it. I'm not doing that here. A cached field would need a lifetime decision, for example if a component were added or removed at runtime, and it would mix a readability cleanup with a structural change. Keeping the lookups where they are means anyone reviewing can check each line as a pure syntax swap. Caching can follow separately if it's wanted.

The edge cases are few. If a component is missing, both forms return null, and the next member access fails the same way as before. The `ChangeToCustom` pair keeps its order, enabling `CreateCostumMapScript` before disabling `MenuScript`. The `(0,0)` "no previous sample" logic in the drag handling is untouched, and so are the rect bounds: 0.15 and 0.65 of the height, and 0.35 or 0.5 of the width. `Model` still comes from `AllAppearanceGender[0].Face[0].Obj.root`.

The same pattern appears in the other partial files of `MenuScript`. That includes the clothing picker, where `nowClothesKind`, `typeLength` and `pizza` are read through `CustomizationScript`, plus the options and buy panels. I'll convert those in the same pass so the class reads consistently. I still need to search every partial for any remaining `typeof(` lookups and redundant casts.

Since the aim is no change in behaviour, tests should pin down the existing behaviour. Dragging inside the left region rotates the model, and dragging outside it does not. Opening camera options enables `SmoothFollow` with the stored distance, height and damping, and closing it disables `SmoothFollow` and restores the start position and rotation. Equipping or buying an item calls the three `CustomizationScript` methods with the current place, kind, item, colour and logo. `ChangeToCustom` swaps which of the two scripts is enabled. Beyond that, a clean compile is the main check.